Visitors reach the town every turn, and horse transports carry tourists in, but nothing comes of it. They buy nothing in the shops and nobody lodges at the inns. Finished buildings also gain no experience, and a plot's crime rate never damages anything. The end-of-turn result only names the cities the visitors came from. Visitors should buy from shop shelves that match their customer type, up to what each slot holds. Inns should lodge them up to their rooms for a fee. Crime should damage buildings at its rate. Money and the report lines should reflect all of this, so the tourism side of the game actually pays.

At the moment `ResultPanel.ProcessTurn` spawns the turn's encounters, but they only feed the `Notices` popup. `ProcessRoutes` takes only the report collection, and `AdvanceConstruction` just counts `hrq` and `hrr` down. So shop slots, inn rooms and a plot's crime rate (`hrs`) never touch the turn. The encounter list is already built where it is needed, so the natural fix is to pass it on. `ProcessRoutes` gets it, so arriving horses can add their tourists. Then a shop sale step and an inn lodging step run after the spawn. A growth-and-crime step runs right after construction advances, so only buildings finished by then take part.

Most of the logic lives in the other files. This test file needs one scenario that pins the whole flow down through `p.ProcessTurn()` rather than calling each step alone, because the ordering inside the turn is part of what I am getting right. I add a small `Finished` helper that builds on a plot and forces `hrq` to 0, so shops and the inn count as done. I seed the dice with `Dice.Reseed(0, 0, 0, 1)`; per the test's comment this gives no visitors of its own from リーベル, so only the coach started by `StartTransport(1, 1, 2)` brings people, which the comment puts at 30 tourists. The plot at (5, 2) gets `hrs = 100`, so the crime roll must succeed.

The edge cases I want covered are these:
- **Shelf limit.** The first shop has 食材 and パン (庶民) in two slots, each filled to `ShopListView.Lot`. With 30 visitors it sells exactly 5 of each. That gives `hrt` 5 (guests are the most a party bought from any one slot, not a sum over slots), and `hru` 150.
- **Customer type.** The second shop holds 葡萄酒 (富裕層) and an empty slot. It must sell nothing and report zero guests and sales.
- **Room limit.** The inn fills its 10 rooms out of the 30 tourists at 8 each, so it takes 80.
- **Cost basis.** 食材 is paid by the lot (5 × 5) and パン only as sold (5 × 10), so the cost is 75. The money check, `money + 150 - 75 + 80` after upkeep, also implies the unsold wine costs nothing.

Beyond money, the test checks several records. City 1's ledger should show 10 and 30 through `GetCityIncome` and `GetCityDefense`; I read these as the ledger's records of what the visitors bought and how many came as tourists, but that mapping still needs a look. `GetSoldCount(1)` should be 5, which also affects popularity. The finished shop gains one point of experience (`hrm`), while the house at (5, 2) gains none but takes one point of damage (`hro`).

On the report side, I assert the exact Japanese detail line for the first shop, including 売上150 and 仕入値75. I also check that the keyed lines "inn1" and "crime1" exist. This confirms that each step reports through the turn's event collection and not only the headers.